The time-slot venue reports drop bookings that do not line up exactly with a slot. A booking is counted only when its start and end, written as "HH:mm-HH:mm", equal one slot's label. So a 09:00 to 11:00 booking lands in no row and vanishes from every income and use total. Any booking that overlaps a slot should count in that slot, with its money shared evenly across all the slots it touches. The same rule should hold in every report of this kind, so totals stop silently losing money and uses.

Right now the method finds its target rows with a RowFilter of "TimeSpan = '" plus GetTimeSpan(dtStartTime, dtEndTime). That matches only when the booking's formatted span is exactly one slot string. A booking that spans 08:30-10:30 matches and puts its full decBillMoney into the FSDSR row and a use into the FSDSYCS row. Anything off the boundaries, such as 09:00 to 11:00, matches nothing. The loop then never runs, and the booking is left out entirely. The Item check inside the loop does one more job today: a booking timed exactly over the whole day shares its TimeSpan text with the TS_ALL summary rows, and the Item test keeps it out of them.

The fix is an overlap test. I want to select the slot rows whose start is before the booking's end and whose end is after the booking's start. Since the slot labels are zero-padded 24-hour text, I can pull the two halves out with Substring(TimeSpan, 1, 5) and Substring(TimeSpan, 7, 5) and compare them as strings against the booking's "HH:mm". One report already uses a range filter, TimeSpan >= start and TimeSpan < end. That compares the whole label against a bare time, so a booking that starts mid-slot misses the slot it begins in. That is why I prefer a true two-sided overlap. I restrict the filter to Item FSDSR or FSDSYCS so the summary rows are kept out by the filter itself. I drop the comment that credited the Item test with that job.

Each matched slot contributes two rows, money and count, so the number of slots is dataView.Count / 2. The money written to each FSDSR cell becomes decBillMoney divided by that, both for the first write and when adding to a running total. If nothing overlaps, the loop does not run, so the division is never reached. The division relies on every slot having both rows; a lone row would give an integer quotient of zero. Each share is rounded to "0.00" separately, so an amount that does not split cleanly, such as over three slots, may not sum back to the exact bill. The summary comment on the slot constants needs rewording, because matching is now against the two halves, not the whole string. The sibling reports need the same filter and split.

A test should check that an hour-long 60.00 bill across two slots shows 30.00 and one use in each. It should cover cases that straddle a boundary in each report. A bill sitting exactly on one slot should still land whole there, and the summary rows should stay untouched.